When a point exchange fails on this screen, the member stays wrong in memory. Either the member update call or the later point record step (hyJfAdd) can fail. In both cases the member's total balance, gift balance and point total still show the converted figures, even though nothing was saved or the save was incomplete. A retry then adds the conversion again on top of the changed figures. After a failed exchange the in-memory member should be back to the values it had before the attempt, so the operator can safely try again.

Right now the handler works out f_exchange_money from the entered point value and lxModel.f_jf_zcz. It adds that amount to m_modelMemberInfo.f_total_money and f_zs_money, and adds integralModel.f_value, which is negative, to f_total_jifen. Only then does it call MemberManager.IsUpdateMemberIntegral. If that returns false, the method just returns. If hyJfAdd fails later, the else branch shows "积分倾倒失败" and also returns. Both paths leave the three fields changed, and the existing comment even says so. Because the object is kept as m_modelMemberInfo, a second attempt builds on inflated balances and a points total that has already dropped.

I will leave the order of operations alone. Moving the in-memory updates after the save would be cleaner, but IsUpdateMemberIntegral probably reads the new totals from the member it is given, so the fields have to hold the new values during the call. Instead, in each failure branch I subtract the same f_exchange_money from both balances and the same f_value from the points total before returning. The three-line undo is the same in both branches. I could factor it out, but two copies in one method are easy to follow. The comments above the block need rewording to say the changes are undone on failure.

One edge case is worth noting. When hyJfAdd fails, the member row may already be updated in storage, so the undo brings memory back in line with the starting figures, not with the database. I should check whether that step needs compensating. A test should force each call to fail and confirm that the three fields equal their values from before the exchange. A second failed attempt followed by a successful one should apply the conversion exactly once.